Several prefab loading methods (monsters, buildings, damage effects, spells) each repeat the same four-step routine for registering a freshly loaded prefab with the `PrefabLibrary`. They create a temporary prefab config, put the prefab into one of its lists, hand that config to the library, and destroy the temporary object. The copies are identical apart from which list they use. Any future change to the registration sequence has to be made in four places, and they can drift apart. The registration logic should live in one place, and every loader should behave exactly as it does now.

Today each loader does its own setup: it calls `Resources.Load`, sets the kind field, and some add disabled components or a spell script. Then each one ends with the same block. It calls `NewPrefabConfig()` to get a throwaway config, adds the prefab to `Monsters`, `Buildings`, `DamageEffects` or `Spells`, passes a one-element `List<PrefabConfig>` to `PrefabLibrary.Add`, and calls `Destroy(config.gameObject)`. The only thing that changes between the copies is which list receives the prefab. That is why a shared helper is awkward at first glance: each list holds a different prefab type.

I'll add one private static helper next to `NewPrefabConfig` that takes an `Action<PrefabConfig>`. The helper creates the config, lets the caller fill it, registers it, and destroys it. Each loader then becomes a single call with a lambda such as `config => config.Monsters.Add(prefab)`. A generic helper that takes a list selector and the prefab would also work, but it needs a type parameter and a selector per call for no real gain. The callback keeps the typed list access at the call site, where the compiler already checks it. I'll also add a short comment saying the config is only a carrier for plain prefabs.

The behaviour has to stay identical. The lambda runs synchronously inside the helper, so capturing `prefab` is harmless. The order is kept: add to the list, register with the library, then destroy the config. The early `return null` in the damage-effect loader stays before the helper call, so nothing is registered on that path. In the spell loader the script component is still attached before registration. `Action` needs the `System` namespace, so I must check that the file already imports it. The helper is static and calls `Destroy`, which the old code already did from the same places, but I'll confirm these loaders are static or at least compatible with a static helper.

A test should load one prefab of each kind, check that `PrefabLibrary` afterwards resolves it under its kind, and check that the temporary config object no longer exists. It should also check that a damage-effect request that returns null adds nothing to the library.